The getVendorList wrapper in the MPAttendanceLocation extension calls its per-method call-stack helpers and the chain-of-command helper through short, opaque names: dzo, dzp and gfi. Nobody reading it can tell what those calls do. The same code in getOfficeList, getCustomerList and the find-by-worker path is moving to descriptive names. getVendorList should read the same way, with the same behaviour.

Today getVendorList fetches a per-method stack with this.dzo("getVendorList") and pushes onto it. It then returns the result of MPAttendanceLocationCoCHelper.gfi with all its location parameters. In finally, when the stack's Count is <= 0, it calls this.dzp("getVendorList") to release the tracking. The logic is sound. The problem is that the names hide it, and they drift from the sibling wrappers. Those siblings now call getMethodReferenceCount, removeMethodReferenceCount, and invokeGetOfficeList or invokeGetCustomerList.

I'm renaming the calls in place to the same names rather than adding a shared wrapper. The flow is per-method and keyed by the method name string. Keeping the string "getVendorList" unchanged matters, so vendor calls keep their own depth separate from office and customer calls. The release still happens only when the stack is empty. The helper must expose invokeGetVendorList with the same parameter order. The base class needs the renamed reference-count methods, and I still need to check every other caller of dzo, dzp and gfi. A test should check that a nested getVendorList call keeps tracking until the outermost call returns, and that the return value passes through unchanged.